Deleting a pilot at flight school updates only the in-memory save data. The pilot's removal and the new memorial are not written to the save slot, so they can be lost on reload. Deleting a pilot should persist like other roster changes, and the tests should check the stored slot.

Today the flight school test deletes pilot 1, then asserts against SaveLoadData.currentSaveData, expecting a memorial named "Bob" and two remaining characters. That only proves the in-memory data changed. The state-6 branch in ZenraviaContinueAction removes the selected pilot and goes back to flight school, and its comment says plainly that it does not save there. CharRec.SaveToPreffs is an empty method. So nothing flushes the removal to disk. I am making SaveToPreffs call SaveLoadData.SaveCurrentData and having the state-6 branch save right after RemovePilot. Putting the save in SaveToPreffs should probably also cover its existing callers, but I still need to check which paths use it.

The test should read what was actually persisted. I am switching its assertions to a SavedSlot(0) helper, which is probably equivalent to the ReadSlot() that the after-mission test now uses. The memorial name and the character count of two then have to be true in slot 0, not just in memory. Whether SavedSlot(0) matches the slot the game writes to still needs confirming.